The command send dialog opens in character mode, where every key already goes to the console as it is typed, yet its Send Line menu item is enabled from the start. Choosing it sends the text box contents again, so the console gets those keys twice. Send Line should be unavailable in character mode and usable once line mode is chosen, where it sends the edited text followed by a newline.

In character mode TxtSender_KeyPress sends each key to the console straight away, and the typed characters probably also stay in TxtSender. Because Mnu_SendLine starts out enabled in the designer setup, nothing stops someone from choosing Send Line before switching modes, and that sends the box contents a second time. Hiding the item would be heavier than needed. Guarding the send handler would leave an enabled menu entry that does nothing. The simplest fix is to start Mnu_SendLine disabled in the designer code, since the dialog always opens in character mode. Turning on line mode through Mnu_LineMode has to enable the item. I need to check that the Mnu_LineMode handler already does this, and that switching back to character mode disables it again.

The test opens one console and shows the dialog. It feeds 'a' into TxtSender_KeyPress, clicks Send Line only if the item is enabled, then feeds 'b'. If the item is still wrongly enabled, the extra send corrupts the stream. The test then clicks Mnu_LineMode, asserts that Send Line is enabled, sets the text to "show" and sends it. The server must read exactly "abshow\n": each key once, then the line with its newline.